Reading text from a stream sometimes garbles characters. With a multi-byte encoding such as UTF-8, a character whose bytes fall across two 8192-byte reads comes out as replacement characters. Separately, converting an RTF document fails when it holds a block that is not a paragraph, such as a list or table. Both should work cleanly.

The stream reader loops over 8192-byte reads and calls GetString on each chunk separately, with ASCII as the fallback when no encoding is passed. GetString carries no state, so when a multi-byte sequence is cut at the buffer edge, each half decodes as invalid on its own. I'll create one Decoder from the chosen encoding before the loop and feed every chunk through it. The decoder holds trailing partial bytes and completes them on the next call. I size the char array with GetCharCount and build the string from the count GetChars returns. Reusing the same decoder matters, because a fresh GetString per chunk is exactly what loses the state. A test should write a UTF-8 string where a multi-byte character straddles byte 8192 and check it reads back unchanged.

In RTFToXSLT_ProcessParagraphs, the foreach casts every entry of pDocument.Blocks to Paragraph, so any List, Table or Section throws an InvalidCastException. I'll loop over Block, use an as-cast, and skip anything that is not a Paragraph. Skipped blocks should not advance i, so the rule of a br only between paragraphs still holds. I still need to check that i is incremented only after the skip.